Creating a config file from the scanner works for advanced users, but a default (non-advanced) user should get a file that holds the scanner's active settings, committed as user settings. An advanced user with an 8300 should still get a file that includes the factory area, committed to factory. The test only covers the advanced path, so the default path has no coverage.

In ComplexConfigContainer, User is a plain field that starts as null. I expect a default user's read leaves it unset, so the file writer probably has nothing to put in the user section, even though Active holds exactly what the user should get. I could copy Active into User at every place that reads from a scanner. I'd rather turn User into a property backed by a private field that returns that field or, when it is null, Active. Then every reader and writer that asks for User gets the active settings unless real user defaults were read. Assigning null brings the fallback back, and Factory stays null when the scanner has no factory area. I'll reword the class summary to say this.

CreatesAConfigFileFromTheScanner hard-codes MasterMDI.AdvancedUser = true. I'll make the advanced flag a second parameter and run types 42 and 55 as default users and 42 as an advanced user. The existing assertions stay: the ID CONFIG header, a 001008 line and no 001005 line. The new assertion is that a line starting with 7FFE01 appears exactly when the user is advanced. That line is probably the marker for committing to factory.